Menu tiles and state changes are identified by bare integers scattered across the panels: 0 for the pen tile, 1 for RECO, 2 for CS, 3 for settings, 100 upward for pen tiles, and 200 for InkLink. It is easy to pass the wrong number, and hard to see which id matches which tile. I want every panel to refer to the same named ids that MainFrm uses.

In this pen panel, the Smart Pen tile is built as BaseButton(0). Each per-pen tile gets 100 plus listPenData.Count, so tiles are numbered by position from 100. Other panels do the same with 1, 2, 3 and 200, and they call SetState(0) to go back. These ids are probably what MainFrm.SetState switches on, so every literal has to agree with MainFrm's own idea of each value. I plan to replace each literal with a cast of the matching MainFrm.MENU member: BTN_PEN, BTN_R100, BTN_CS, BTN_SETTING, BTN_INKLINK, and LEFT_PEN as the base for pen tiles. I am keeping the int parameter on BaseButton and SetState so the constructors and callers stay as they are.

The point is that behaviour stays the same. Each enum member must equal the literal it replaces, with BTN_PEN as 0 and LEFT_PEN as 100, and that is worth a look in MainFrm. The existing comment about pen tiles starting at 100 still holds. A test should check that the ids produced for each tile, and for the nth pen tile, are the same as before.